In the setup edit exit, when no profile is used and the F4 channel number is 0, the panel should show each loop's setpoint and process-value controls only for loops marked "YES", then switch to the setpoint layout. Right now neither happens: the loop controls stay as they were and the setpoint group never appears. This leaves operators with a wrong, incomplete panel after saving setup.

The loop over Loop1 to Loop4 reads each Loop{i} value correctly. The per-control part is broken, though. It looks up SP{i}Value, SPLabel{i}, SPBtn{i}, PVValue{i} and PVLabel{i} on controlMain with GetField and calls SetValue with a Boolean. That tries to replace the control reference itself with True or False, which cannot work. If GetField finds no public field, which is probably the case for designer WithEvents members, it returns Nothing and the call throws. Either way the exception lands in the Catch. Everything after the loop is then skipped, including SetPointGrpBx.Visible = True and the rest of the layout switch.

What the code clearly means is to set each control's Visible to loopYes. I will look the controls up by name with controlMain.Controls.Find(name, True) and set Visible on the first match. A recursive search reaches controls nested inside group boxes, and it does not depend on how the member is declared. Widening the binding flags and casting would still rely on those declarations, so I prefer the name search. One edge case remains: if a name is missing, Find returns an empty array and indexing it throws into the same Catch. The comment should describe the new behaviour rather than the old failure.

A test should run this path with some loops "YES" and some "NO". It should check that exactly those loops' five controls are visible and that SetPointGrpBx ends up visible.